The host's battle tour only plays one normal stage (10101), and it does not show the rest of the in-game loading. It never tries an unknown stage, which should take the loader's failure path back to the lobby. It never loads the other game modes (world boss, ordeal sea, infinity tower, week raid, defence, battle story) the way their screens load them. It also leaves a stray debug print in the battle loop. The tour should play the normal stage to its end, then show the unknown stage returning to the lobby. For each other mode it should report how far loading gets. How each battle ended should be recorded so a test can check it.

Today TourBattle registers the battle prefabs, clears EngineLoop.LastException, and looks up stage 10101 in the stage table. It sets g_cStageInfo, g_nCurrentStageUID and g_nCurrentChapter from that StageInfo, loads the in-game scene in NORMAL mode, and hands off to PlayBattle. PlayBattle steps the engine frame by frame. It prints spawns and the first hits, and it breaks when m_bIsGameOver turns true. It reports success only if no exception was recorded. There is also a leftover "DBG inven level…" line that prints every hero's inventory on its first frame. That line is noise and should go.

I want the tour to cover more than the happy path, so I am pulling the per-stage setup into a helper that takes a stage uid and a mode. An unknown uid makes the table lookup return null, and the current code would throw dereferencing stage.m_nUID. The helper therefore sets the uid directly, uses chapter 0 when the stage is missing, and prints that the stage is not in the table. The preloader now calls FailProcess for an unknown stage, and ReturnUIMain treats an empty argument array like a null one, so the game itself returns to the lobby. My job is to notice that return. PlayBattle gets a check right after each step: if Application.loadedLevelName is no longer the in-game scene, it records "back in" that scene and stops, instead of spinning for frames waiting on an m_cInGameMain that will not come.

Loading the in-game scene tears down the lobby, and that teardown can throw. I don't want a lobby exception to count against the battle. After LoadLevelInGame I run EngineLoop.RunUntil until the in-game scene is loaded, with 30 as the limit. I print any teardown exception, then clear LastException before the battle begins. PlayBattle likewise clears LastException once it has read it, so one mode's failure doesn't leak into the next.

For the other modes I don't expect their whole setup to work yet, because their screens set more state than the helper does. I still want to see where each one stops. So the loop over WORLD_BOSS, ORDEAL_SEA, INFINITY_TOWER, WEEK_RAID, DEFENCE and BATTLE_STORY ignores the result, and only the normal stage and the unknown stage decide whether the tour passes. PlayBattle now prints the exception's type name and the first line of its stack trace instead of the full dump. That keeps the per-mode "stops at" lines readable. The README should probably describe these lines.

A test needs more than the console output, so I keep a static list, BattleEnds, cleared at the start of the tour. It holds entries like "won after N hits", "lost after N hits" or "back in SCENE". I considered returning a richer result from TourBattle, but RunTour("battle") only hands back a bool, and a list keeps that interface unchanged.

The new BattleTourTests drive the lobby and then run the battle tour. The test should check that the normal stage ended as won or lost with at least one hit, meaning the table monsters really did damage. It should also check that the unknown stage's entry says it is back in a non-in-game scene. The prefab helper gains a "Rotation_root" child for the health bar. The monster tests stop patching HEALTH_POINT and defence by hand and now rely on the tables directly.